The skins screen acts like a debug build. All pages are unlocked the moment the manager is created. The crystal count starts at 100 no matter what was saved. The locked-skins count always reports zero. Players should see their real saved progress and real locked skins.

Right now the SkinsManager constructor calls unlockAllPages(), so every page is opened before any saved state is read. LoadSkinCrystals then sets totalCollectedCrystals to 100 before it checks the "SkinsCrystals" array. That means a player with no saved data, or an empty array, still starts with 100 crystals. The locked-skins getter returns a hard-coded 0 and never uses avaibleLockedSkinsCount. These look like leftover testing overrides. The fix is to remove them: empty the constructor, start the crystal total at 0, and have the getter return avaibleLockedSkinsCount.

I'm not going to add a flag to keep the debug path around. That would add complexity the task doesn't ask for. I still need to check whether anything else depends on pages being unlocked or on the getter being 0, probably UI badges or unlock prompts. A test should confirm three things. With no saved prefs, the crystal total is 0 and pages stay locked. With saved crystal data, the total matches the stored values. The locked-skins count matches the number of skins that are actually available but locked.